A custom image set on a gauge pointer comes out sideways: its width and height are swapped, so it does not lie along the pointer the way the built-in pointer shape does. The image should be drawn upright along the pointer, with its width across and its height along, so custom pointers look right.

In the pointer drawing code, the comments and the KeepSize branch both say the image's imageW runs across the pointer and imageH runs along it. The code then puts the across extent into overlayParam.Height and the pointer length into overlayParam.Width. It also centres the image with X = -Height * 0.5. The pointer shape itself probably treats Width as across and Height as along, so the image comes out rotated relative to the shape. I could rotate the bitmap before drawing. It is simpler and more consistent to assign the cross size to Width and the length to Height in the KeepSize, KeepAspectRatio and stretch branches. The centring must then use Width * 0.5, and the comment needs updating to match. The positive-size guard stays as it is.

In the existing orientation test, I'll add a tall 10x40 solid red bitmap as the pointer's CustomImage at value 50. I'll check that red appears at (100, 40) and (100, 95) and not at 80. A sideways image would not cover that tall strip. After the check I'll set the image back to null so the vertical-orientation assertions that follow still test the plain shape.